In the HTTP service layer, several parameter and member names are misleading. Payment save methods take whole payment models but call the argument a member ID. Other spots have typos like "Covic" or one-letter names. Rename these so the code says what it does, with no change in behaviour.

SaveSmsPayment accepts an SMSPaymentModel but names the parameter SMSMemberId. SaveMemberPayment takes a MakePaymentModel called MemberId. Both methods serialize the whole object with JsonConvert and post it, to "SMSPaymentSave" and "MemberPaymentSave". So the names suggest a scalar ID when a full model goes over the wire. That misleads anyone reading the callers. I'll rename both parameters to vm, which matches the view-model meaning. The same cleanup covers the "Covic" misspellings (CovicBaseUrl, GetAsyncCovic, CovicReportModel) and the bare s parameter in GetAsyncUserChecking, which becomes mobileNo.

Renaming a positional parameter is local, but callers that pass it by name would break. Named-argument uses of SMSMemberId or MemberId still need a search. The Covid renames touch public method and type names, so every reference to CovicReportModel, GetAsyncCovic and CovicBaseUrl has to move together, probably including the model class file. No test should see a difference. A build plus a check that the serialized request body is unchanged is enough.